The EDI ORDRSP and DESADV imports accept position quantities like "QTY+21:5.5'" or "QTY+12:2.5'". Ordered and delivered quantities must be whole numbers, so a fractional quantity should be reported as an error: the import exits with code 1 and leaves the file in place, as it does for an unknown date qualifier.

The ORDRSP test already covers one kind of bad line: it swaps "DTM+2:20240201:102" for "DTM+35:20240220:102" and expects Programm.Main to return 1 and the file to stay in Import/OrdRsp. The QTY value is probably parsed leniently, or cut down to an integer, so "5.5" either passes or loses its fraction without a word. The fix belongs in the QTY parsing used by the ORDRSP and DESADV imports, which still needs a look. It should reject any value with a fractional part and report it through the same error path as the unknown DTM qualifier, not round the value.

For the test, I turn the existing Fact into a Theory. It takes the original segment and its faulty replacement as InlineData, so the DTM case and the new "QTY+21:5'" to "QTY+21:5.5'" case share one body, and I widen the method name to match. The DESADV tests get their own Fact, which replaces "QTY+12:5'" with "QTY+12:2.5'" and asserts exit code 1 and that the file remains.